Two places in this Windows RT UI file call a local variable `text` when it actually holds a `TextBlock`. One is where the text control's template is applied and its inner text block is underlined. The other is where the input box height is measured. Readers then see `text.Text` and mistake the object for a string. The variables should get names that say what they hold, with no change in behaviour.

In the first place, the code applies the template to `_textControl`, looks up a child `TextBlock` through `GetChild`, and, if one is found, sets its `Text` to `Handler.FormatValue(null)` or an empty string and underlines it. In the second place, `CreateTextBlock("AyjJgG")` builds a sample block, which is measured with infinite bounds. Its desired height plus the canvas top margin is cached in `m_inputBoxHeight`. Both locals are named `text`, so the `text.Text` assignment reads as if the value were a string. Elsewhere in the file, "text" also refers to the control and to string values.

I'll rename both locals to `textBlock`. They are method-scoped, so nothing outside these blocks depends on the names. I'll leave `_textControl` and the `m_` field prefix as they are, because changing them would spread the edit across the file. I still need to check that no other local in either scope is already called `textBlock`, or the rename won't compile. No behaviour changes, so no new test is needed. The existing checks on the underlined placeholder text and on the input box height should still pass unchanged.